Callers that need a package's total file size in bytes or its file count currently compute these themselves from the package's file list. The package class should report both directly, so limit checks and messages before sending share one definition of these figures.

The package class exposes a Files collection and already has a helper that computes the total number of files in the package, including ЭП and ДП. It has nothing that gives the raw byte volume of the package files or just their count. Code that needs those values, probably size or count checks before sending, has to sum sizes itself. That spreads the same logic around.

I will add two small methods next to the existing counting helper. FilesSize sums each file's Size as a long, and that needs System.Linq. FilesCount returns Files.Count. I am making them methods rather than properties, probably to keep them out of JSON serialization, since the class uses JsonProperty attributes. FilesCount deliberately counts only Files, not signatures or additional data, which keeps it distinct from the existing helper. A null Files would throw, so I need to check that it is always initialized. Tests should cover an empty list, which gives 0 for both, and a sum that exceeds int range.